The study server test class has drifted. One test's name promises a check on zero dates, but it only inserts today's date and reads back a row whose data column was never set. Several other tests check things outside this class's SQL round-trip focus: the version file's default content, how unknown requests are answered, status codes for missing or out-of-folder paths, and opening an unknown database. I want the class narrowed to what it should guard, with names that say what each test checks.

In ZeroDatesAndNullColumnsReadBack, the test inserts a row into bc_study with only contents_idx, user_idx and day set, and day is Now.ToShortDateString, which is not a zero date. It then selects day and data, so data is null in every row returned. What it really checks is that a column that is null throughout the result still comes back. I am renaming it AColumnNullInEveryRowStillReadsBack and leaving its body as it is.

VersionFileByDefaultMeansNoUpdate depends on what the host happens to serve as imtonstudyver.txt, so it checks deployment content, not the SQL path. UnknownRequestsAnswerAnErrorNotAList and MissingFilesAndPathsOutsideTheFilesFolderAre404 check the request handler and file serving, which is a separate concern from reading recordsets back. I am dropping all three from this class. Whether that behaviour should be covered somewhere else still needs a look. I won't re-host it by bending these tests to fit.

In FailedSqlIsAFailureForOpenSql, I keep the core assertion: OpenSql on "engcamp" with SELECT * FROM no_such_table returns False. I drop the second case with the "no such db" connection, so the test stays about a failed statement rather than a missing database. After this, Post, GetStatus, LoginUrl and Run may no longer be used in this class. Those helpers are probably defined here or shared, so I need to check them before deleting anything, to avoid leaving dead code or breaking other callers. The remaining tests should still pin null-column round-tripping and OpenSql reporting failure on bad SQL.